Moving focus by tag only happens synchronously today. When a view has just been shown or changed, the target often is not laid out or visible yet, so focus misses it. Callers need a way to request focus that runs after pending layout and input work. They also need a simple check for whether an element is actually shown.

Right now FocusDirector.Focus(action) searches the registered elements at once. It takes the first live, focusable, visible and enabled element whose FocusAction tag matches. If a caller asks for focus right after changing visibility or content, layout has probably not run, and the intended element is skipped. I want to queue the call on the UI dispatcher at DispatcherPriority.Input rather than make callers do their own BeginInvoke. That needs a Dispatcher reference, so I'm adding a settable static AppDispatcher that startup code has to assign before the first queued focus request. If it is left null, the call throws, so the docs need to say it must be set. I'm not using Dispatcher.CurrentDispatcher, because calls can come from a non-UI thread. The FocusAction enum no longer lives in this file, so it must still be defined elsewhere in the namespace for this code to compile.

I'm also adding a small visibility helper. It returns UIElement.IsVisible, which in WPF already accounts for hidden ancestors. Any DependencyObject that is not a UIElement counts as not shown.

Tests should pin down three things. Focus must not happen synchronously, but only once the dispatcher processes Input-priority work. An element that becomes visible before that point must receive focus. The helper must return false for a non-UIElement and for a child of a collapsed parent.